The booking view model's NextTemplateId and SelectedTemplateMealId setters work on the template and meal lists directly. They fail if those lists have not yet been loaded. For example, the meal setter throws if TemplateMeals was never read before it is set. Setting these ids should work no matter what was read first, so that code setting up the model is not bound to a hidden order of operations.

The NextTemplateId getter and setter look up templates through the _templates field, and SelectedTemplateMealId's setter goes through _templateMeals. The existing comment already says the meal setter throws when TemplateMeals has not been read, because _templateMeals is still null. The public TemplateMeals and Templates properties are probably where the lists get loaded on first access. Reading the fields skips that step. I could load the lists eagerly in the constructor or in SetUpModel. Routing the lookups through the properties is simpler, and it keeps loading in one place. The extra-service dictionary view model has the same pattern with _priceTypes and _products and is getting the same fix, so the two stay consistent.

The fallback behaviour does not change. An unknown id, or the 0 from SetUpModel, still falls back to the single default template. A null or unknown meal id still leaves TemplateMealHeader empty. The outdated comment on the meal setter needs rewriting. A test should build the view model and set SelectedTemplateMealId and NextTemplateId before any list property is read. The test should check that neither throws, that a valid meal id is applied, and that an unknown template id gives the default template.